The shared protos library's common namespace has been renamed from LB.Libs.Protos.Common to BRIRAREN.Libs.Protos.Common. The search response DTO still points at the old namespace, so the project no longer builds against the updated library. It needs to reference the renamed namespace, with no change to what the DTO does.

UxSearchServiceResponse imports LB.Libs.Protos.Common. Its Result and Type properties are also spelled with full paths: LB.Libs.Protos.Common.Protos.EnumSearchServiceResponse and LB.Libs.Protos.Common.Protos.EnumSearchType. Since the library now exposes these enums under BRIRAREN.Libs.Protos.Common, both the using directive and the two fully qualified property types have to change. I keep the full qualification rather than relying on the using, so the file matches the rest of the codebase. The ProtoMember numbers and property names stay as they are, so the protobuf wire format should not change, assuming the enum values in the renamed library match.

The same rename has to go everywhere else the old namespace appears. That includes UxSearchRequest, the search filter building code, the cashier rate code, and the generated MessagePack resolver, which names LB in both typeof entries and formatter class paths. Those generated formatter classes probably need regenerating too. I should search the whole project for any leftover LB.Libs references. A round-trip serialization test of UxSearchServiceResponse would confirm Result and Type survive unchanged.